TRadnik only loads the single employee whose KOD matches a parameter, so any form that needs the employee list must set that parameter and gets one row back. TRadnik should load all employees, so that forms can filter and sort them in their own views.

Today TRadnik's SelectCmnd is "SELECT * FROM " plus the table name, with "WHERE KOD = @KOD". Every caller has to add the @KOD parameter before calling Da.Fill, and gets back one row at most. An unknown code gives an empty table. This fits a lookup by code, but not a list of employees. The comment I'm adding says the forms filter and sort in their views, so I drop the WHERE clause instead of adding a second query or an optional filter. That matches how the new JOPPD code-list classes read their whole table. Callers that still add @KOD are probably leftover code and need a look, because a parameter the SQL no longer uses may be rejected by the provider.

The existing test has to change with it. It should no longer set @KOD. It should insert two employees, '007' and '008', and check that Fill returns both rows. It should then find '007' through Table.Select and check that its PREZIME_IME is still "Horvat Ivan", so a lookup by code still works on the loaded table. The insert, update and delete commands built over Polje stay as they are.